Sending the configuration from the MasterTemp Full LCD form changes device settings that the user never touched. A read followed straight away by a send should give the device back exactly what it held. Today it does not. When the form shows Fahrenheit or Kelvin, temperatures go out wrong, and the scale register does not match the Celsius values written beside it. A cleared weekday combo falls back to the first day. The display mode is lost. The three DTA_CARR values shift. The round trip needs to be lossless whatever scale the user views in.

In the collect routine the weekday register is built as the binary of Math.Max(cmbDiaDaSemana.SelectedIndex, 0). When the combo is cleared, which happens when exercises are off, the device is sent index 0 in place of the day it had stored. The per-day bits b00 to b06 are set too, but only uniByte feeds Save8Bits, so those bits are not where the fix goes. I want the value the device held to go back when SelectedIndex is below zero. I plan to keep it in iRememberWeekday. That field has to be filled with a valid index during the read, and I still need to check that the read does this. Otherwise a default of 0 quietly brings back the old behaviour.

The scale handling is the larger problem. Each temperature above the scale register is converted from iEscalaCFK to Celsius before it is saved. Right after that, the scale register itself is written as raw iEscalaCFK. The device therefore gets Celsius numbers tagged as Fahrenheit or Kelvin. On top of that, btnEnviarConfig_Click sets iEscalaCFK to 0 before collecting. After that reset every ConvertScaleCelsius call does nothing, so values the user sees in °F or K are sent as if they were already Celsius. One fix would be to send the user's scale and skip the conversion. I would rather keep the device in Celsius, because the other conversions already assume it. So the register should carry iEscalaRX, which the read probably fixes at Celsius, and the reset in the click handler should go.

The DTA_CARR_E1 to E3 registers, written only for version 1.2 and 1.3, are converted both on read and on send with the full scale formula. These are probably offsets or differences and not absolute temperatures. An offset formula like the Fahrenheit one turns a small delta into a very different number, and a round trip through it with a decimal place of rounding can drift. I will drop the conversion on both sides. The form will then show and send the raw device value with its DecimalPlaces. The read side also has to change in step, or read and send would disagree.

cmbModoDisplay has a similar loss. The model setup forces it to -1 while the gpbDSPT group is disabled. The read also takes the mode from the device only for model 14 with display type 1, and clears it for display type 2. I will make the read always set it from register 36 and stop clearing it in the setup, so a send returns what was read. The disabled group keeps the user from changing it. This also stops a -1 index from reaching the send path, though I still need to check how the collect routine treats that combo.

The change to the scale also breaks the handlers between nudHSMultiply and nudHSPlus. They compare Plus against 0 and write 0, but Plus is shown in the form's scale, so its zero is 32 in Fahrenheit or 273.15 in Kelvin. Both handlers need to compare and write through the Celsius conversion. Each one still has to write a value that fails the other's test, so they do not loop into each other.

A test should read a device image and switch the form to Fahrenheit and then Kelvin. After a send it should check that every temperature register matches the original and that the scale register stays Celsius. It should clear the weekday combo and confirm that the stored weekday goes out. For version 1.2 and 1.3 it should check that the DTA_CARR values come back bit-identical. It should also confirm that the display mode survives on the LCD models.